This file in Melvitia.Core does not compile. Its ISyncFile and ISyncFolder aliases resolve to the wrong contracts. The path-to-file-information lookup also reads members that the subscription lookup result does not expose. It needs to build again and still return the file-system object information for a subscribed path.

The file aliases ISyncFile and ISyncFolder to SyncEngine.Model, but the sync contracts it works with are probably the ones in Melvitia.FileSystem.Common.Contracts. Other files are being moved to that namespace as well, for example IRemoteFolder. I will repoint both aliases there and leave the IDiffRecord alias on SyncEngine.Model. The lookup method calls TryGetSubscriptionInfo. When the result is non-null, it calls SyncStoreAccess.GetFileSystemObjectInformation through tuple members named subscriptionInfoBucket and relativePathBucket. The tuple elements are probably named subscriptionInfo and filePathBucket, so I will use those names. I will not rename the tuple at its source, because other callers may depend on those names.

Nothing else about the behaviour changes. longFilePath is still set by the lookup even when no subscription matches, and that case still returns null. A test should cover both cases. A path under a subscription should get the store's information for the bucketed path. A path outside any subscription should get null.